The dialog for editing a recurring appointment offers "This and following occurrences" as its second radio choice. Picking it still applies the edit to the whole series, so the label misleads users. The dialog should offer only the choices that do what they say.

Today the constructor of AppointmentRecurrencyTypeDialog checks FirstRadioButton by default and labels it "whole series". It labels SecondRadioButton "this and following occurrences". The existing comment already admits that OK takes the series whichever radio is selected, and that the other button gives this occurrence. So the second radio promises a split that nothing here performs. I could wire up a real split, but the result handling says no choice splits a series, and building that belongs elsewhere. The honest fix is to hide the option by collapsing SecondRadioButton and to update the comment to match.

The first radio stays checked, so a plain OK still picks Series. Cancel still means this occurrence. I should probably check whether OfficeStrings' "ThisAndFollowingOccurrences" entry is still used anywhere, and whether the XAML layout looks right with one radio. A test should confirm that the second radio is collapsed, the first is checked, and OK yields the whole series.